The restore wizard finds no restore points, or the wrong ones, when the program is started from another working directory, such as a shortcut or a different shell folder. It should always list and restore the net65log-*.txt restore points that sit beside the program.

Today frmbackup_Load builds its DirectoryInfo from Environment.CurrentDirectory and searches it for net65log-*.txt. The restore handler likewise joins Environment.CurrentDirectory with the file name it parses from the part of ListBox1.Text after the "(". The updated comment says StartupRegCheck writes these logs beside the program, but I still need to check that. If it does, then any launch whose working directory is not the program folder gives an empty list or a StreamReader pointed at a missing file. The fix is to use Application.StartupPath in both places so that listing and reading agree. Changing only one of them would let the list show entries that the restore then cannot open.

Tests should pin down the following. Points placed in StartupPath get listed. An empty folder shows "No restore point is found." and disables Button1. Restoring a chosen point reads its values from the same folder. That includes empty mtu, receivewindow and ttl fields, which should show as 0.